The weapon tests only check the PC shotgun's shot delay. The other guns that players use have no coverage. These are the 3D gun, the paired bb_Gun used in two-player play, and the aim-and-shoot weapon driven by the right stick while RB is held. A regression in any of them goes unnoticed. We want tests showing three things. The 3D gun honours its shot delay just as the PC gun does. Each of two bb_Guns fires only on its own player's button. The aim-and-shoot weapon turns toward the stick, settles back straight on release, and fires its ammo forward.

The existing delay test sets PcGun().delayShot to 0.5, clicks twice, and expects one "Bullet(Clone)". After 25 frames it clicks again and expects two. The gun3d component has the same delayShot contract, so I am folding it into that test rather than duplicating the setup. I give it its own bullet and smoke prefabs, named "Bullet3d" and "Smoke", so its clones can be counted apart from the PC gun's. I also add a main camera at z = -10. That is probably needed because gun3d aims or raycasts through the camera from the mouse. I still need to check that against gun3d before relying on it. The same clicks then check both counts, one after the double click and two after the wait.

For bb_Gun the point is the split between players. I create two guns, each with a Rigidbody that has gravity off so it does not fall during the frames. Each gets its own bullet prefab so Bullet0 and Bullet1 can be counted separately. Only the second gets secondPlayer set. A click must produce a Bullet0 clone and no Bullet1. Pressing "ButtonX2" and stepping one frame must add a Bullet1 without a second Bullet0. The exact button name is my guess from the two-player naming. I have to confirm it in bb_Gun's input code, along with whether the first player's fire is the mouse click or some other button.

AimAndShoot holds a weapon transform and a Weapons component with an ammo prefab. While RB is held and RAnalX is 1, the weapon should turn toward Euler(0, 45, 0). I allow a 1 degree tolerance, since the turn probably uses a lerp or slerp that only approaches its target. When RB is released it should settle back to identity. I give 150 frames for each phase so the easing has time to finish. After that a click should spawn an "Ammo(Clone)" with forward velocity above 30 along z. That confirms the shot follows the straightened weapon. The 45 degree figure and the speed bound depend on constants in AimAndShoot and Weapons that I still need to look at.

Edge cases: the ammo prefab needs a Rigidbody, or rigidbody.velocity would fail. The test name for the delay check has to change, since it now covers gun3d too. Other test classes are getting new coverage alongside this, but this file needs only these three tests.